Both PlayerTests and WorldTests keep their own private copy of a vector "is near" assertion. The copies differ quietly. The player one allows about 0.02 and prints the expected and actual vectors when it fails. The world one uses a fixed squared bound of 1e-6 and prints nothing. I want one shared assertion on the common scene-test base, with each caller stating its tolerance, so failures read alike everywhere.

Right now PlayerTests.AssertNear checks that the squared magnitude of expected minus actual is under 0.02 squared, and its failure message gives both vectors. WorldTests.AssertNear compares against a hard-coded 1e-6 with no message, so a failing sword or shield orientation check reports nothing useful. Both classes derive from SceneTest, so the natural home is a protected static helper there. It takes the tolerance as an explicit first argument and squares it inside, which keeps each call site honest about how close it expects to be. I prefer this to a single fixed tolerance on the base, because the player movement checks need slack from frame-stepped motion, while the attachment checks are exact rotations.

Both private copies then go away. The player calls pass 0.02f, which keeps their bound the same. The world calls pass 0.001f, and since the comparison uses tolerance squared, that reproduces the old 1e-6 bound. The world checks gain the descriptive message as a bonus. No test's pass or fail outcome should change, so the existing tests are themselves the check. One thing I would still look at is whether other SceneTest subclasses define their own AssertNear that could now clash with or hide the base one.